Saved print profiles do not survive a change of regional settings. On a PC whose locale uses a comma as the decimal separator, values such as Scale, Pb or the exit parameters are written with commas, which break the comma-separated file. Loading then fails, or a file saved on one machine reads differently on another. Files should always read back with the same values, whatever the Windows culture. Separately, when this object's Instance is 1, its prints are downloaded to the same print instances as instance 0's. They should go to their own block, starting at 9.

The save routine builds each profile row by concatenating fields with commas. The byte fields (PrintType, StartAction, the exit conditions and next-print indices) are written with a plain ToString. So are the float fields: Scale, Offset, Constant, Pb, Ti, Td, RateSp and the four exit parameters. The loader splits each row and calls byte.Parse and float.Parse with no culture. Both sides therefore use the current thread culture, which normally follows the user's Windows regional settings.

That is the cause. Under a culture like de-DE, 1.5f is written as "1,5". The row then gains extra commas, every later index in the split array shifts, and the load either throws or assigns values to the wrong fields. Even without the separator clash, a file written under one culture and read under another can be misparsed: a dot may be read as a group separator. The file format has to be culture-neutral, so I will format and parse every float with CultureInfo.InvariantCulture, and add the System.Globalization using directive.

I considered setting the thread culture around the save and load instead, but that is broader and easier to get wrong if an exception escapes. Passing the invariant culture at each call keeps the fix local and explicit. I will leave the byte fields as they are. Integer formatting of small unsigned values has no decimal separator and no grouping, so they already round-trip. Existing files saved on a dot-decimal machine will still load, because the invariant culture uses a dot. Files already saved under a comma culture are probably corrupt anyway, since their field count is wrong.

The loader reads index 4 three times, into Constant, Timer and ManualRampMax. I am keeping that mapping and only adding the culture argument to each parse. It looks deliberate, since the save routine writes only Constant in that slot.

The download loop has a separate problem. Its comment says index 0 is always sent as print instance 1, whatever this.Instance is. When two instances exist, the second one's prints therefore overwrite the first one's on the device. The device probably reserves a block of eight print instances per controller instance. I will offset by eight when this.Instance is 1, so index 0 maps to 9, and keep index 0 mapping to 1 otherwise, and update the comment to match. The offset only covers Instance 1; any other value still maps to i + 1. Whether higher instance values can occur, and whether they need their own offset, still needs a look. The value is cast to byte, so a very large Prints count could wrap. I assume the count is small, but the code that sizes Prints deserves a check. Everything passed to WritePrintMember as the instance argument comes from this one variable, so nothing else in the loop has to change.

Tests should save and reload a set of profiles with non-integer values while the thread culture is set to a comma-decimal culture. Every float must come back identical, and the file text must contain dots. A second test should load a dot-decimal file under that culture. For the download, a test should capture the instance numbers passed to WritePrintMember. With Instance 1 they should start at 9; with Instance 0 they should start at 1.